Access rights do not work as expected. An administrator, or a group that has full access to an area, is still refused in many screens, such as the address book, organisations, billing, system settings, projects and accounting. The reason is that each screen checks for its own name of the write right, and those names do not match the level that is granted or stored. Every area should have three plain levels: none, read and full access. Every name a screen uses for one of these levels should count as that level, so granted rights actually take effect.

Today `Zugriffsrecht` gives every name its own number. `Keine` is 0, `Lesen` 1, `Schreiben` 2, `Vollzugriff` 3, and then about fifty other names follow. `Ändern`, `SchreibenLesen`, `Schreibzugriff`, `RechtAdministrator`, `AlleDaten`, `Kein`, `Keiner`, `Leserecht` and many more each have a separate value. The right for an area is stored as the character '0' + number in the flags. A group with full access therefore holds `Vollzugriff`, which is 3. The organisations screen checks for `SchreibenLesen`, which is 33, and the address book checks for `Ändern`, which is 15. No stored level can match both checks, so users are locked out even though they were given full access.

The cause is that these names are not different rights. They are different callers' words for the same three levels. I would rather not touch every caller and make them agree on one name, because those names are spread across the project and some screens have their own readable wording. The cleanest fix is in the enum itself. I make `Keine` 0, `Lesen` 1 and `Vollzugriff` 2, and I declare every synonym as an alias of one of these. `Schreiben` becomes the same as `Vollzugriff`; I do not keep it as a separate level in between, because the callers treat writing and administrator access as the same. The truly restricted levels keep their own numbers: `VollzugriffOhneLöschen`, `UnterNutzerObjekten`, `LokalerAdmin`, the `Leistungsbereich…` variants, the `Eigene…` levels and the others. These are renumbered from 3 to 17 so that the list has no gaps.

This has effects elsewhere. `LiefereBerechtigungen` offers `Keine`, `Lesen`, `Schreiben` and `Vollzugriff`. Since `Schreiben` and `Vollzugriff` are now equal, that list would contain a duplicate, so it has to shrink to three entries. `Berechtigung.Bezeichnung` looks up the resource "Zugriffsrecht" + `Recht.ToString()`. For an enum with aliases, `ToString` may return any of the equal names. The label could then come out as "ZugriffsrechtJ" or "ZugriffsrechtMutieren" instead of the intended text. So for the three base levels I take the name with `nameof` explicitly, and I keep `ToString` for the distinct restricted levels.

One edge case is the data that is already stored. The new numbering means digit '2' is full access and '3' is `VollzugriffOhneLöschen`. I still need to check which digits existing groups and the setup of a fresh database actually write, and whether the old numbering was ever persisted. A missing position in the flags string should still mean `Keine`. The resource keys for labels also need a look: "ZugriffsrechtSchreiben" will no longer be used for a list entry.

Other files move in the same direction. `ProjektStatus.Konstanten` is realigned to the IDs that are actually stored, and a filter-criteria enum gets aliases with explicit values so that the numbering of the following entries does not shift. I will keep those consistent, but the rights fix stands on its own.

Tests should pin down the following. The admin of an empty database must hold full access in every area, and this must equal whichever name each area's callers check, such as `Ändern`, `SchreibenLesen`, `Schreibzugriff`, `Schreiben`, `RechtAdministrator` and `AlleDaten`. A group saved with `Lesen` must store the character '1' at the area's position. After reading it back, that area must be neither `Keines` nor `Ändern`. A `Vollzugriff` area must read back as `SchreibenLesen`, and an area with no position in the string must read back as `Keiner`.